When the app restarts while the user is still logged in, the start screen shows the login page. The main page does log back in with the last login's profile behind the busy pop-up, but the login page stays up instead of closing the way it does after a manual log-in. Users end up stuck on the login page. The start should land on the main page.

On start the app shows the login page. `MainPageViewModel.LoadData` then runs the auto-login with `ILocalDataManager.ProfileOfLastLogin` when that profile has `AutoLogin` set. When that path succeeds, the login page that the start pushed probably stays open, because only the manual log-in path closes it. So the screen never reaches `MainPage`, even though the session is valid. I want the auto-login success path to close the login page the same way a normal log-in does. I don't want a second navigation route just for restarts, because that would drift from the manual flow. The exact place where the manual log-in pops the page still needs a look, so that I can share it rather than copy it.

For the UI test I can't kill the process. Instead I log in on screen as nurse, check that the stored profile has `AutoLogin`, then log off so `LoginPage` appears. On the app loop I call `LoadData(profile, ...)` on the main page's view model, which stands in for a restart. The test must pin down that the "Me" button appears, that the screen is `MainPage`, and that it shows "Training". It logs off in a finally block so later tests start clean.